The menu script is hard to read because several variables carry names that say nothing about their contents. The most recently drawn character index is stored as `ranc`, and a number of methods use `num` or `array` for very different things: a saved font size, a star total, a running level count, a button size, and split save-data strings. Anyone following the character draw, star counting or save loading has to work out each meaning from context. The goal is descriptive names throughout, with no change in what the menu shows, saves or loads.

In `StartScript` the private field `ranc` holds the index of the character picked in the draw sequence. A loop keeps rolling `UnityEngine.Random.Range(0, charactertex.Length)` until `characterrare` at that index matches `drawrarity`. The same index then decides whether the "new", rare and legendary badges appear, chooses the sprite from `charactersprite`, sets `characterown` to 1 before `savecharacter()`, and supplies the name label in case 6. The name `ranc` hints at "random" but hides that this is the character the player actually drew. I'll call it `drawncharacter`, which matches the summary comment already on the field.

The locals are worse, because `num` means something different in each method. In the two hand-choice screens it holds `GUIstyle[4].fontSize` so the size can be restored after the 70·sr label, so `savedfontsize` fits. In `totalstar()` it adds up every positive `levelstar` entry, so `total`. In `setlevelrequirestar()` it is a running sum of `level[index]`, the index where each chapter's levels begin, used as both the index and the value in `levelrequirestar`, so `chapterstart`. In `Displaymusic()` it is the 80·sr side of the mute buttons and their overlay textures, so `buttonsize`. The two `array` locals hold the '/'-split `SaveData` star values and the ','-split `charactersave` ownership flags. They become `stars` and `owned`.

I'm keeping this a pure rename. Every expression, bound and constant stays as it is. The loops still use `index < ...Length`, the float-to-int casts on the font size stay, and the `parseInt` calls are unchanged. The code invites some tidying, such as making the font-size local an int, folding the repeated `10f * sr` math into named positions, or turning `ranc` into a local. I'm not doing any of that. `drawncharacter` has to stay a field because case 6 reads it in a later GUI pass after the draw case sets it. In `Displaymusic` the music overlay is placed with `10f * sr + 10f * sr + buttonsize`, while its button uses `20f * sr`. I'm leaving that as it is here, since a rename pass shouldn't move anything on screen, but the offset deserves its own look afterwards.

There are collision risks. `StartScript` is a partial class, so I need to search the other parts for any use of `ranc` before renaming the field, or the build breaks. For the new local names, I should check that the class has no fields called `stars`, `owned`, `total`, `chapterstart`, `savedfontsize` or `drawncharacter` that would be shadowed. `buttonsize` is already a local in the left-hander screen, but that is a different method, so reusing it in `Displaymusic` is fine. I should also make sure no serialized field or inspector reference relies on `ranc`. It is private, so probably nothing does.

The same kind of cleanup fits the other gameplay scripts. One-letter locals for spawned hearts, coins, skill pickups, damage and death effects, and the rotation angle read badly in the same way, and they get descriptive names in the same pass so the codebase stays consistent. None of those renames should change behaviour either. For example, the destroyed-object null checks in the spawn coroutines keep the same meaning.

Since nothing should change in behaviour, verification means confirming equivalence. The project must compile with no leftover references to the old names. A character draw should show the same badges, sprite and name, and mark the same character as owned. `totalstar()` should return the same sum for a known `levelstar` array, and `levelrequirestar` should be filled at the same indices. A save and load round trip of `SaveData` and `charactersave` should restore identical arrays. The hand-choice screens should leave `GUIstyle[4].fontSize` as it was before the label.